In the CountDown coroutine, the local that holds the time when the countdown began is named IntervalTime. The value is not an interval but a start timestamp, and it uses type-style capitalization, which makes the elapsed-time checks harder to read. The timestamp should get a clear, conventional local name, with no change in behaviour.

SetCountDown records Tool.unscaledTime once at the start. It then waits in three loops, comparing the current unscaled time minus that stored value against 1, 2 and 3 seconds. Between loops it sets the text to "2" and then "1", and finally it deactivates the game object. The stored value is the moment the countdown began, but the name IntervalTime suggests a duration. Its capital letter also looks like a type or property, which is unusual for a C# local. Every elapsed-time expression repeats it, so the misleading name appears in all three waits.

I'm renaming it to startTime, a lowercase local, and updating every use inside the coroutine. The name is local to this method, so nothing else needs to change. I'm keeping the logic as it is, including the redundant lower-bound checks in the second and third loops, so this stays a pure rename. No new test is needed. Any existing check that the text moves through "2" and "1" and the object deactivates after about three unscaled seconds should still pass unchanged.